In the game info screen, the methods that fill the history, report and turnover lists each call their freshly instantiated row by the meaningless name `g11`. Nearby code in other classes has the same problem, with names like `Hj` and `msgg`. These names make the list-building code harder to read and review. They should be replaced with names that say what the variable holds. Behaviour must not change at all: the same prefabs are created under the same parents, tracked in the same junk lists and filled with the same data, and the first row is still selected as before.

Each of the three list builders in Sorat_GameInfo loops over `data.GetField("game_lists")` and instantiates a prefab for each entry. Two use `PFB_GAME_HIST` and `PFB_GAME_REPORT` under "Game_InfoContent", and one uses `PFB_GAME_TURNOVER` under "Game_TurnoverContent". Each adds the object to `JunkList` or `JunkTList` and calls the matching `SET_DATA` or `SET_GAME_TURNOVER_DATA` on its component. The history loop also calls `ON_ROW_Click()` on the first row. The report loop stores the first entry in `RePrint_ReportData`. In all three the local holding the new GameObject is called `g11`, which tells a reader nothing. The problem is purely readability. The same cleanup is going on in sibling classes at the same time: `Hj` becomes `child` in HomeHendler, and `msgg` becomes `_gameState` in Fun_Manager.

I will give the local one new name, `G_hisT`, and use it in all three methods. That keeps the three loops identical in shape, so they are easy to compare side by side. I considered a distinct name per loop, such as one for report rows and one for turnover rows. That would describe each loop more precisely, but it would make the structurally identical loops differ for no functional reason. Each variable is scoped to its own loop body, so reusing the name cannot clash. I will not pull the three loops into a shared helper. The component types and setter calls differ per loop (`Sorat_PFB_Hist`, `Sorat_PFB_Report`, `Fun_PFB_Report`), and a helper would be a larger change than a rename.

Everything else stays exactly as it is. That covers the `GameObject.Find` lookups on each iteration, the `k.Equals(0)` checks and the comments about empty lists keeping the previous selection or reprint value. The only risk is a missed occurrence, and leftover uses of `g11` would make the compiler fail. Other files with similar throwaway names are handled separately, and each of those renames must also cover every use within its scope.

No new test is needed, since behaviour is unchanged. Any existing check should still pass: each list gets one row per `game_lists` entry, the first history row is auto-selected, and `RePrint_ReportData` matches the first report entry.